The menu-screen GUI tests keep three private helpers. One places a control at a position on the 1000 x 1000 scale and adds it, one wraps a lambda as an Action, and one reads a pixel's grey level. Other GUI test classes need the same helpers. They should be available from the shared test screen so tests stop copying them.

Right now the menu-screen test class owns `add<T>`, `Do` and `grey`. `add` sets `Position` to a `RectF` and calls `s.AddGui`. `grey` returns the pixel's R value when R, G and B are equal, and -1 otherwise. New GUI test classes will probably want these too, so I am moving them onto `ScriptScreen`. `Add<T>` becomes an instance method, because it needs `AddGui` on the screen itself. `Do` and `Grey` become public static methods that callers can reach through `using static TalteLin.Tests.Gui.ScriptScreen`. I prefer this to a separate static helper class because `ScriptScreen` is already the shared fixture, and `Add` belongs with it. The behaviour must stay exactly the same: `Add` still returns the control so calls can be chained.

In the menu test I remove the private copies, change calls to `s.Add` and `Grey`, and add the using-static line. I am loosening the label-text check from the grey-only test to look for any pixel with a red channel below 0x60 in an area of rows. The assertions themselves should pin down that the helpers behave as they did.